The gacha result screen shows the wrong combo-type label, or none at all, for a monster's type. The range check and offset do not match how monster types are laid out now. Every type in the classification range should map to its intended localized label, so players see the correct type.

Right now the label code accepts a type only if it lies between `gv.MonsterType.Worker` and `Worker + 9`. It then switches on the offset from `Worker`, and offset 0 becomes "GA_08". That only works if the types sit in a contiguous block starting at `Worker`. The `MonsterType` layout has probably moved so that the block now runs from `Attack` to `Normal`. As a result, the check drops valid types or the offsets land on the wrong case. The other gacha detail code has the same problem with its `NIKUTAI_TIK`..`HYOUTAI_DOU` bounds, so both places should use the same `Attack`..`Normal` endpoints.

I prefer named endpoints at both ends over keeping a base plus a hard-coded 9, because a literal span goes stale the next time the enum changes. The switch still depends on the enum staying contiguous and ordered from `Attack`. Each case also has to follow that order, and I still need to check the cases against the enum. Any type outside the range skips the block and leaves the localize key as it is. A test should walk every value from `Attack` through `Normal` and assert the expected key. It should also check that a value just outside the range is not relabeled.